The EQ parameter builders in the DCS_100.MyDatas code (ParamOfEQ, ParamOfFlatEQ and ParamOfFlatEQ_bypass) keep their table indices in single-letter locals named x, y, z and f. A reader has to trace each one back to its source field to learn which is the frequency, gain, Q-factor or filter-type index. That makes the lookups into FFTConstaint and StrValueTables hard to check and easy to get wrong when editing. Please give these locals descriptive names so the intent is obvious. Nothing the methods compute or return should change.

All three methods build an EQParam from index values. ParamOfEQ reads eq_freqindex, eq_gainindex, eq_qfactorindex and eq_Filterindex from M_ChanelEdit.m_eqEdit[eqindex] into x, y, z and f. It then uses them to index FFTConstaint.FreqTables[eqindex], FFTConstaint.EqGain and StrValueTables.QVFactorTable, and sets TypeFilter to f + 1. ParamOfFlatEQ uses the same letters for fixed values: 0, 12, 14 and 0. ParamOfFlatEQ_bypass reads the frequency index from the channel and uses a fixed gain index of 36. It forces ByPass to 1 and near the end also reads the Q-factor and filter indices into z and f. The letters tell nothing about meaning. Someone checking whether y should go into EqGain or QVFactorTable has to look back at the assignments every time.

The fix is a plain rename: freqIndex, gainIndex, qFactorIndex and filterIndex. They follow the eq_freqindex-style field names, so each local clearly matches its source. I use the same four names in all three methods so a reader sees one vocabulary. I also considered dropping the locals and indexing straight from the m_eqEdit fields. That would make the lines long, and it does not work for the flat variants, which use literals. There a named local also documents what a value like 12 or 36 selects. Named constants for those literals might help more, but that reaches beyond a rename, so I leave the literal values as they are.

Every value and expression stays the same. The same table lookups, the same + 1 on TypeFilter, the same bypass handling and the same return happen in each method. In ParamOfFlatEQ_bypass, the `bypass` local is still read but unused, since ByPass is set to 1. The Q-factor and filter locals are still assigned after the last use and never read. I rename them to match and do not remove or use them, because that would touch behavior questions outside this task.

The locals are method-scoped, so no callers or other files are affected. The only compile risk is a leftover reference to an old letter, and the compiler would flag it. I should also check that none of the new names clash with a field or parameter in the class, since that would shadow it quietly. The existing parameter names eqindex and eindex do not conflict.

A test should show that output is unchanged. For a few channel states, ParamOfEQ should return Freq, Gain, QValue, TypeFilter and ByPass taken from the expected table entries. ParamOfFlatEQ should return the entries at 0, 12 and 14, TypeFilter 1 and the channel's bypass. ParamOfFlatEQ_bypass should return the channel's frequency entry, EqGain[36] and ByPass 1.